The mission tests on Tal's Division cover artillery and air missions, arrivals, scheduled units, deception and alternate fire. They do not cover two things that happen while a unit moves on the map. One is enemy air interdiction hitting a unit that walks in travel mode. The other is a unit entering a hex with a wired bridge. A regression in either would go unnoticed. I want tests that drive these through the real map gestures, the way a player triggers them, and check what the player sees and what the model records.

The mission tests already reach into Control's private player data through Host.Get to read and set _air_interception and _sam_interception. Interdiction lives in the same _pdata object as _air_interdiction, so I'll add a matching Interdiction accessor. A test can then force it for Egypt's side (index 1). Other test files are moving to shared Host helpers: Host.Drag in place of a local long-press-and-drag helper, and Host.Printed in place of a local console-capturing wrapper. I'll use those here so the moves go through the same gesture path as the other tests.

For interdiction, the simplest deterministic setup is an absurdly high value, 100000. With that, every hex the tanks enter is hit and chance plays no part. I select the tank company at (2, 5) and press toolbar 4 to put it into travel mode. I clear the printed output, then drag it along (3, 5) to (4, 5). The test should pin down four things: a "[sound] Bomb" line is printed, the hot hex stops at (3, 5), no C Company counter stands at (4, 5), and the map message is no longer empty. So the test checks the effect, the interrupted walk and the player's feedback. It does not pin exact losses, which would make it brittle.

The wired bridge at (6, 6) is random by nature, so I won't force the outcome. Instead I'll assert the invariant that holds either way. First I set Interdiction[1] to 0 so bombing can't interfere. I check that WiredBridge(bridge) is not empty before the move. Then I put the engineers at (5, 6) into travel mode and drag them into (6, 6). The hex toast must be "Demolition Triggered" or "Demolition not Triggered". The wire must be gone afterwards. BridgeDamage must be non-empty exactly when the toast says it was triggered. That ties the message to the model state without depending on the roll.

Both tests end with Settle(), like the others, so pending looper work drains before teardown. I'll also update the header comment. It should name air interdiction of a move and the wired bridge, and mention the map as a caller. The old job labels (D6, D8-D12) go, in line with the toolbar file dropping its T-numbers. One thing still needs a check: whether interdiction should also apply to units not in travel mode. These tests only claim the travel-mode case.